The private helper in ActivityTime is misspelled as _GetActivtyState. That makes the code harder to search and read. The same kind of typo cleanup is going on in related classes. The helper should be spelled correctly, and the result the class returns for any date should not change.

Right now ActivityTime has a private method, _GetActivtyState(DateTime), that returns 1 when the date is after endTime, -1 before the start, and 0 inside the window, with both bounds counting as inside. Two public wrappers call it: GetActivityState(), which passes DateTime.Now, and GetActivityState(DateTime). The public names are already spelled correctly. Only the private helper has the typo, so anyone searching for "ActivityState" misses it. I'm renaming it to _GetActivityState and updating both call sites. I could fold the logic into the public overload instead, but a pure rename keeps this a typo fix that matches the other renames like _intergral and recoderContainer.

The method is private and has no default-instance form, so outside code probably can't call it. Reflection or string-based lookups still need a quick search. Behaviour doesn't change. A test should pin down -1, 0 and 1 around both bounds, including dates exactly equal to each bound, which should return 0.